Several local variables in the rendering code are named for something they don't hold. The side-arrow vertical position is called `x0`, and the floor height under a shadow is `uAux`. Rename them to say what they contain, so readers aren't misled. Behaviour must stay exactly the same.

The arrow-drawing code computes the vertical placement of the left and right side arrows. The comment spells this out: with the defaults, 80 + 580/2 - 40 = 330. It stores the result in `x0` and then passes it as the Y argument of both `Rectangle`s, so the name says "x" for a value that is a Y coordinate. In the shadow-position helper, `uAux` holds the result of `FloorManager.getHeightAt(x, z)`, and `squish` is added to it to lift the shadow. "Aux" tells the reader nothing. I'll rename them to `sideY` and `floorHeight`. The floor-buffer builder elsewhere has the same problem: `nfaces` receives a vertex count and is divided by 3 to get `nFaces`, so it becomes `nVertices` in the same pass.

This is purely a naming change. I'm keeping the arithmetic, the casts, the draw calls and the returned `Vector3` exactly as they are, with no extra helpers or constants. Each variable is local and used in only a few places, so nothing outside the method needs to change. A check only needs to confirm that the arrows still land at the same pixel positions and that shadow positions are unchanged.